The park handlers still carry their own private parser for comma-separated ID strings. With the data access being reworked, that helper should no longer live in this part of the handler class, and delete requests must keep validating their ID lists as before.

Today `TryParseIDList` splits the input on commas and fails if any trimmed part is not an integer. It lets a null or empty string through unchanged and reports success. A string of only commas comes back as an empty string, also with success. Its comment says callers go on to `DeleteByIDs` with the result. Because the data layer now binds values as `@p0, @p1 ...` and paging signatures move from `ref` to `out`, I expect the delete paths are reshaped too, and this copy of the parser probably no longer has a caller here.

`ParkHandlers` becomes a partial class. If another part of that class declares a member with the same name, keeping this one would be a duplicate-member error. So I remove it rather than adjust it. I still need to search every caller of `TryParseIDList` and `DeleteByIDs` and let the build confirm nothing is left dangling. A test should pin down what delete requests do with non-numeric, empty and comma-only ID strings, so the validation they see is not lost by accident.